The report tests still carry a reflection hack that swaps ConfigurationManager's internal configuration system whenever it has become HttpConfigurationSystem under Mono. Sibling test suites are dropping their own appSettings workarounds, and this one should go too, so setup stops depending on private framework fields.

In the report tests' setup, after the _Globais values (OperadoraAtual, PrestadorLogado, VersaoTiss) are set, the code reads the private static configSystem field of System.Configuration.ConfigurationManager. If that field holds an HttpConfigurationSystem, it puts a freshly created ClientConfigurationSystem in its place. The comment explains why: under Mono's test host the first query loads System.Web, the client appSettings disappear, and the report filters read AppSettings through OPR.IsOdonto. The same kind of workaround exists in the Lotes tests (Configuracao.Recarregar) and the Atendimento tests (forcing IdentificacaoProduto), and all of them are being taken out together. The Demonstrativos comment about EF emptying AppSettings is being trimmed as well, so the empty-appSettings problem is probably handled now by the test host or configuration, though I still need to check that.

I am deleting the block outright rather than replacing it with a narrower reload like the Lotes one, because the goal is to stop patching framework internals in every suite. Afterwards, BindingFlags and Activator may no longer be used in this file, and the usings need a look. The report tests should confirm that OPR.IsOdonto still sees the .config's appSettings after the first database query has run.